The application can only tell that a licence grants the local, concurrent and HE modules. A licence that includes the EPANET module is not recognised, so EPANET features cannot be licensed on their own and a user's purchase of EPANET has no effect. EPANET should become a separately licensed module. When a licence contains it, the application should report EPANET as available. When no licence is loaded, EPANET should be reported as absent. The HE product activation should also carry this product's own name, manufacturer, e-mail details and help and shop pages, so that users activate with the correct information.

Today the checker registers a fixed set of module entries under their codes: local, demo, HE and the customer-number code, alongside the concurrent one. The licence structure it builds carries three flags: HasLocalModule, HasConcurrentModule and HasHeModule. When no licence data is present, all three are false. Otherwise each flag comes from IsModuleExist on the module's code. HeLicenseFileStructure.HasModule maps only LicenseModuleType.FileModel to HasHeModule and answers false for every other type. So asking about an EPANET module always answers false, whatever the licence holds.

I want EPANET to follow exactly the HE pattern. That means a module code ("M0003") kept beside the other codes, a LicenseModule entry for LicenseModuleType.Epanet in m_modules, and a HasEpanetModule flag filled the same way as the others. Then HasModule can answer for Epanet from that flag. I could instead widen the FileModel mapping or reuse the HE flag, but that would tie EPANET availability to HE. The point is that they are licensed independently. The Epanet case goes before the existing FileModel ternary, so FileModel still maps to HasHeModule and every other type still returns false. The no-licence branch must set HasEpanetModule to false explicitly so it reads like its neighbours. I still need to confirm that LicenseModuleType has an Epanet member, and probably add it if not.

Separately, this checker should supply its own ProductActivationSettings through a ConstructActivationSettings override. The base class probably provides something generic. The product name, manufacturer, activation e-mail subject and additional text come from Properties.Resources, so those resource entries have to exist. Registration is e-mail only, with e-mail as the default. No company logo path or switch-on key is set. The activation address and web links are fixed values in the override. The help and shop links point to the same home page for now.

Tests should pin down that the structure reports EPANET only when its own flag is set. HE alone must not imply EPANET, and EPANET alone must not imply HE or FileModel. The no-licence structure must answer false for EPANET. Types other than FileModel and Epanet must still answer false. A further test could check that the activation settings carry e-mail as both the default and the only supported registration type.